A creature's layered totals come out wrong: equipment, mount and the other bonuses the game writes onto a creature never show up in its computed Total. Only the scaled base seems to count, so attack and similar stats are too low. Every layer the game actually writes should reach the total. Hit points should keep full double precision while the other attributes stay float. This needs test coverage, and the start-up test should stop leaving a running game behind for the tests that follow.

CreatureData's Total formula reads a scaled base, the base scale, a run of sixteen additive names and an extra rate. The additive names (EquipEffect, CardEffect and so on up to Talent) currently have their own enum values, 26 through 41, after Total. Nothing in the game writes those values. The game writes its layers under names like Equip, MountAdd, Wing and GemAdd, and those sit below Total. The formula therefore sums empty slots, and a fighter's equipment and mount bonuses are dropped.

I could rewrite the formula to read the written layers directly. Aliasing is less invasive: each of the sixteen formula names becomes equal to one of the sixteen layers the game writes, which leaves out Debug, BuffEffect, Result, the scales, the buff sums and CountryAdd. A sum does not depend on order, so the pairing is arbitrary. OriginalScale stays at 25. ExtraRate moves down to 26, so both stay after Total and CopyData, which copies 0 to Total, still skips them. Aliased enum members print under either name, which is only cosmetic. Anything sized by the highest enum value probably shrinks now that ExtraRate is no longer 42, and that still needs a look. I will rewrite the doc comment to describe the aliasing.

The test should set an original of 100, a 0.2 base scale, Equip 20, MountAdd 10 and a 0.1 extra rate, and expect 165 for physical attack. It should also pin precision: MaxHP of 123456789.5 with a total scale of 1 gives exactly 246913579.0 in double, while the same value in Crit rounds to the float 123456792. The start-up test leaves its game singleton alive, so it should destroy the object and step the engine loop. That way later Engine-collection tests see no running game.